Saving and restoring a docking layout does not go through one consistent XML helper. The splitter grid writes its IXmlSerializable items with one helper and reads its children back with another, both with unclear names, while other docking classes use yet other helpers. Saving and loading should use one shared reader/writer pair throughout, so a saved layout, including nested grids and hosted windows, loads back the same way.

In this file, the item-writing loop sends every item that implements IXmlSerializable to CalvaZa.Tools.XML.IxviZa.Save and writes the rest as XAML. The reading switch loads children with EvbeTix.Load. A "SplitterGrid" element or any other element is loaded from reader.ReadSubtree() and added to Items, and the SelectedIndex elements are loaded straight from the reader. The DockManager uses FenvevikXmlWriter and FenvevikXmlReader for the same job, and DockingWindow writes with IxviZa. So the write and read paths depend on differently named helpers, and it is unclear whether they agree on a format. I am moving all of them onto the one pair, XmlObjectWriter.Save and XmlObjectReader.Load. The call shapes stay as they are, so the ReadSubtree versus direct-reader choice per case does not change, and the comments that name the writer change with it.

This is also the point to fill in DockingWindow.ReadXml, which is empty now, so a window written through the shared writer can be read back through the shared reader. Here I also drop the usings for Primitives, Shapes and IO, after checking that nothing in the file still uses them. A test should save a SplitterGrid containing a nested SplitterGrid and an IXmlSerializable DockingWindow, load the result, and check that the item tree and the window's properties come back intact.